The customer component fails during initialization when no customer record is found. Today it reads the customer's store and id without checking, so a missing customer throws instead of letting the page load. It should still load: fall back to store 0 for rules when the user has no store, and leave the quote window link unset.

Initialization currently picks the store for rule lookup as the user's StoreId when it is nonzero, otherwise Customer.StoreId. Later it builds the legacy quote URL by encoding "cid={Customer.Id}&quote=1" and appending it to the LMS URL. Both reads assume Customer is non-null, so when the lookup finds no customer the component throws and the page never renders. I want to fix it locally with null-conditional access rather than returning early, because the rule loading between these two points probably still has to run even with no customer. For the store, Customer?.StoreId ?? 0 keeps the existing precedence and falls back to store 0. For the quote URL, I skip the encoder call entirely when Customer is null, so quoteWindowUrl stays null.

The dialog that renders the iframe binds src to quoteWindowUrl, so I update its comment to say the value stays null when no customer was found. Tests should cover a user with store 0 and a null customer, checking that GetRuleValues receives 0, that initialization completes, and that quoteWindowUrl remains null.